Several test classes each build the same NTFS-formatted VHD holding one file, copying about a dozen lines of DiscUtils setup. This is noisy and easy to let drift apart. Tests should share one way to make such a disk image. Separately, the cached shared service client should be reset whenever a test store is torn down, not only by one class's cleanup. That way every class starts without configuration or cloud shares left over from an earlier store.

Right now this test file, the DataServicesTests disk-browsing test and the cloud-store class each open a VHD with DiscUtils.Vhd.Disk.InitializeDynamic at 16 MiB. Each one initializes a BiosPartitionTable, formats NTFS, creates a directory and writes three bytes. They differ only in the path, the file name, the payload and, in one case, the volume label. I'll add a public static CreateNtfsDisk(vhd, name, data) to DataServicesTests and call it from all three places. The directory comes from the name up to the last backslash, so a name must contain a backslash. Every caller uses a single "Docs\file" form, which is fine. The label becomes "Data" for everyone. The cloud class used "Cloud", and I should check that nothing reads the label. Once the DiscUtils usings are no longer needed, I'll drop them here and in the cloud class.

The cloud class's Dispose currently calls CaldeTiaServiceClient.ShutDown() so the next class doesn't see cached configuration. That belongs with the shared store teardown, right after the VirtualAPIProviderFactory reset. There it runs for every class, and only when an Instance exists, since ShutDown may not tolerate a null client. The tests to pin down are the existing ones. Indexed files must still be found in the image, and classes must still pass in any order.